Tests that need a mouse click or a drag have to spell out, frame by frame, how the host feeds the pointer and when the engine ticks. That is repetitive and easy to get wrong. Tests should be able to express a click at a screen point, or a drag from one point to another, the way the host actually delivers them.

The shared test helper already offers a way to wait on a condition, and a reset that makes each test behave like a fresh run of the program. Pointer input has no helper, though. A test that wants a click has to call Input.Feed with the button held, tick EngineLoop, feed the release, and tick again. It is easy to drop a tick or forget the release frame, and then the click never registers. I'll add two small static helpers alongside the existing ones. Click presses the left button (index 0) at a point for one frame and lets go on the next. Drag presses at the start point and moves toward the end, interpolating with Vector2.Lerp and ticking once per step, so anything that tracks movement sees intermediate positions.

In Drag the loop runs from 0 to steps inclusive, so the first and last pressed frames land exactly on from and to. The release then happens at to. The default is five steps. Passing steps of zero would divide by zero in the interpolation, so callers should pass a positive count. Tests that adopt these helpers should confirm that a click selects what it lands on and that a drag moves things by the full offset.